The run-result file reader writes the 4-byte width of its integer fields as a bare cast literal, `(int)4`, in several places: the minimum-length check, the seek to the trailing mark, the seek past the begin mark, and the offset adjustment. Nothing ties these together, so the meaning is easy to miss and one could change without the others. I want that width expressed once, under a name, with parsing behaviour left exactly as it is.

Right now the reader uses `(int)4` as the byte width of a 32-bit field in four places. It rejects the file unless `BaseStream.Length` is at least `2 * 4`, meaning a begin mark plus an end mark. It seeks `-1 * 4` from the end to read `_fileRunSequenceEndMark`. It seeks `1 * 4` from the beginning to skip the begin mark before reading `_version`. It turns each stored command offset into a stream position with `ReadInt32() - 1 + 4`. All four depend on the same fact, that an `Int32` mark is four bytes, but each copy stands alone.

I'll route all four through a single `BYTE_SIZE` constant. It must be an `int` equal to 4. If it were anything else, every position would shift. The length guard, the end-mark comparison and the documented example (a stored 1 becomes position 4) would all be wrong. I still need to check that the constant exists in this class and has that value. The name is also slightly loose, since the value is the size of an `Int32` in bytes rather than of one byte. I'll leave the naming alone here, but it may deserve a clearer name later.

Because this is a pure substitution, behaviour should not change. Tests should pin that down:
- A file shorter than 8 bytes returns without computing.
- A file whose begin and end marks differ is treated as incomplete.
- `_version` is read from position 4.
- A stored offset of 1 becomes a `_resultOffsets` entry of 4.